Validating a model whose optimisation group contains items with very short names, such as "Cp" or "Ps", goes wrong. Those names are shorter than the "_copy" or "_paste" suffix, and the validator cannot handle them. It should compare these items normally and report the usual name mismatch instead.

Right now trimCopySuffix and trimPasteSuffix cut a fixed number of characters off the end of a name: five for "_copy", six for "_paste". They never check the suffix text. Their comment even says the name must be at least 5 characters long. For "Cp", Substring gets a negative length, which throws. So running the validator with optimisation checks on probably fails instead of producing problems. I'll add a length guard so that a name shorter than the suffix comes back whole. I'm not checking whether the suffix is really there, because the existing rule knowingly cuts by length only, and changing that would alter other comparisons.

A name exactly as long as the suffix still trims to an empty string, as it does now. The test puts a copy item "Cp" and a paste item "Ps" in the optimisation group. It runs ValidateDiagram with the optimisation flag and asserts there is a problem on the copy item ending "The names don't match for Cp". That shows the comparison runs to completion.